This C# file of unsafe, low-level container code does not compile. In several places an integer read through a pointer is assigned straight into a node pointer or an int field without a cast. A couple of helper calls also point at the wrong routines for the types involved. The file needs to build cleanly, with the tree-node traversal and iterator setup doing what they are meant to do.

The errors cluster in a few methods. In oze, the initial load and the search loop's child links use patterns like *(int*)mwn(a) and assign the int straight into a std.ft._Node* local. C# does not convert int to a pointer implicitly, so each of those loads has to be cast to std.ft._Node*. The sibling line that sets c already uses that exact cast, so I copy the same form rather than change the locals to nint or int. That keeps the loop's shape intact: it walks while *mwi(b) == 0, goes to the mwa child when oxq says so, and otherwise records c and goes to the mvy child. In oxw, the value returned by oyb is stored into an int slot at offset 24. Its return type probably isn't int, so an explicit (int) cast fits the 32-bit pointer-width convention the rest of the method already assumes.

The other two fixes are wrong call targets. mxe resets a std.fn.const_iterator, but it casts to std.gf* and calls mxg. The correct base is probably _Iterator_base_aux, reset through mxz, before the +4 slot is zeroed. In the capacity branch, pwm() is probably not the right no-argument routine, and oyl() should be called instead. I still need to check the signatures of mxz and oyl. A build check is the main test. Beyond that, a lookup through oze on a small tree should return the expected lower-bound node.